The calteTor logging enums and the DwmApi interop class currently live at the bottom of a lanleDex.Playback.Viewer source file that is otherwise about MSVFW32 video codec imports. Someone reading that file wouldn't expect them there. Each should sit with related calteTor code instead.

Right now the viewer interop file holds two namespaces. The first is lanleDex.Playback.Viewer, with its MSVFW32 imports such as ICClose. The second is calteTor, holding LogStatus, LogFeatures and DwmApi. Because of that second block, the file pulls in using directives like System.Windows.Forms, static calteTor.DwmApi and a Path alias, and its codec imports probably don't need any of them. I'm moving LogStatus and LogFeatures into this calteTor file, after the existing code that ends around line 68. DwmApi gets its own small file in calteTor. Then the viewer file can drop those usings and keep only System and System.Runtime.InteropServices.

The enums move exactly as they are, with the same underlying byte type and the same values. Info, Warning and Error sit at 0x40, 0x80 and 0xC0. Recoverable stays an alias of Warning. Joystick starts at 0x10, and MobileDevices stays at 0x13, keeping the gap at 0x12. Any value drift would change the encoded log bytes. The types stay internal to the assembly under the same namespace, so callers shouldn't need edits. Still, I need to check that nothing relied on the removed static usings and that the build is clean. A test could pin a few of the encoded values, such as LogStatus.Recoverable equal to 0x80 and LogFeatures.PlaybackConsole equal to 0x16.